The quick track chooser has several small faults. Clicking the right arrow while the panel is still opening moves past the last track and can throw an out-of-range error. Select can be clicked more than once before the menu closes, so the buy-in may be charged and the race started twice. With Chicken chosen, the difficulty bar keeps the width left by the previous style instead of showing a real rating. The fade-in also never quite reaches full colour. The chooser should wrap to the first track, charge and start once, and show correct bars and colours.

When the panel opens, track is set to 9, a blank slot that every per-track table is too short for, and MenuOn later sets it back to 0. The right-arrow handler only wraps when track equals 8, so a click during the opening animation makes track 10 and the next table lookup fails. Checking track >= 8 sends both 8 and 9 to track 0. This is simpler and more robust than hiding the arrows during the animation. The left arrow needs its own check to see how it behaves from 9. The buy-in branch takes trackPrices[track] from pBank and then calls UpdatePlayerData, but nothing disables Select in the meantime, so a second click in the same frames charges again and probably starts another load.

I will clear nextActive as soon as the fee is taken, and set it true again where track is set to 9 so each opening starts with Select enabled. This assumes the Select button is drawn with GUI.enabled = nextActive, as ChooseTrackGUI does, and I still need to confirm that here. SetBarDisplay only handles styles 0 and 1, so Chicken (2) leaves barDisplayDiff unchanged. Since the Chicken purse follows the forward rating, I will make every style except 1 use trackDiff. The bar still follows currentStyle, not the style stored for the track, and the comment should keep saying that. The fade-in loop stops when t reaches fadeTime, without ever lerping at that value, so I will assign guiColor once after the loop ends.

ChooseTrackGUI needs the same wrap, Select guard and bar fix, and the other menus need matching double-click guards. Tests should click Select or Buy In twice and assert that BASIN loads only once and the bank is charged once. Another test should click ArrowR during the opening animation and assert that no IndexOutOfRange appears in the output.